Several money screens in the main program open as empty windows and show nothing: the merchandise borrow/lend balance by bargainer, the money account book, the money borrow/lend book, the receivable income book, the income detail screen, the debt summary, the income/payout summary, and the income and payout summaries grouped by account, bargainer and category. A merchant cannot see where money came from or went, or what is owed. These screens should work: they should load the period's bills, show the totals, and let the user drill into a group's bills, like the other reports already do.

This file declares a set of empty form classes. Each one only derives from System.Windows.Forms.Form and has a constructor that takes params object[] and does nothing. So whatever the menu handlers pass, construction succeeds and an empty window appears. For the books and the income/payout reports, that empty window is all the user gets. The entries I care about are FormMerchandiseBLBalanceList, FormMoneyAccountBook, FormMoneyBLBook, FormReceivableIncomeBook and FormShouRuMingXi in WindowsApplicationMain, and FormDebtSummary, FormIncomeByAccount, FormIncomeByBargainer, FormIncomeByCategory, FormIncomePayoutSummary, FormPayoutByAccount, FormPayoutByBargainer and FormPayoutByCategory in WindowsApplicationMain.Report.WinForm.

The real screens get their own files. The six grouped income/payout reports differ only in two things: whether they cover income or payout, and which column they group on (资金账户, 往来单位 or 分类). So I put them on one shared base derived from FormMoneyReport. It loads the bills through ClassReport.LoadIncomePayoutList, sums the count (笔数) and amount (金额) per group, and on drillthrough hands the report the chosen group's bills sorted by 日期 and 单据编号. Each concrete class is then a one-line parameterless constructor that passes its name, title, kind and column. The merchandise borrow/lend balance becomes a real form with a bargainer combo box, 查看 and 关闭 buttons, and two grids for borrowed and lent quantities.

Once real classes with the same names live in the same namespaces, the empty declarations here would be duplicate type definitions and the build would fail. So these entries have to go from this file. I don't fill in the bodies here instead: this file is a flat list of one-line empty forms, and mixing real report logic into it would hide it. The remaining entries, such as FormGHSGHHZJMXB, FormSPLBJHHZB and FormWfkjhdlb, stay untouched because nothing replaces them yet.

Removing the catch-all constructor means callers now have to match the real signatures. FormMerchandiseBLBalanceList now takes a single string BargainerName, and the grouped reports take no arguments. I still need to check every place that constructs these forms, mainly FormMain's menu handlers and any drill-down from other screens, to make sure the argument lists fit. The other replaced forms need the same check against their new constructors.

There are a few edge cases in the grouping. An income with no bargainer has an empty 往来单位, so the by-bargainer view should show it as its own group with an empty name, not drop it. Group names with an apostrophe have to survive the DataTable.Select filter, which is why the value is escaped with doubled quotes in both the summing and the drillthrough. The drillthrough handler also needs to match the parameter name exactly to the grouping column, or the subreport gets no data.

A test should build a fresh merchant with a known set of bills, then open each screen the way FormMain does and press 查看. The set should include the bargainer 华联商行, the account 工行 with an opening balance of 100, an income of 30 under 租金 to 工行 from 华联商行, an income of 20 under 租金 in 现金 with no bargainer, a payout of 15 under 水电 from 工行 to 华联商行, and a transfer of 10 from 工行 to 现金. The test should then read the rows of the DS dataset. Income by account should give 工行 with one bill of 30 and 现金 with one bill of 20. Income by category should give 租金 with two bills totalling 50. Payout by category should give 水电 with one bill of 15. Income by bargainer should keep the bill with no bargainer as its own group. The test should also confirm that each screen opens and runs without an error.